The occurrence split tests only cover one direction of syncing model instances with planned occurrences. Nothing checks what happens when the plan is updated from the instance counts. That path should give an occurrence the instance count only when it sits on an equipment list and is editable. It should leave ambiguous matches and occurrences without a list alone. It should delete unmatched occurrences only where deletion is allowed, and it should report these changes correctly. Without a test, a regression in this behaviour (jobs A4/R8) could slip through unnoticed. Please add coverage for it.

The tests in this class drive SyncOccurrencesHelper the way SyncInstancesMethod calls it. They check that one planned occurrence matched to several instance groups is split, and that quantities follow instance counts. There is no test that runs SyncInstancesMethod.Synchronize over a room's matches with UpdateQuantityGaltenix set. That setting writes instance counts back into the plan, and it is where the rules about which occurrence may change matter most.

The fakes block such a test in two places. The Occurrence stub returns null for ListType, so every occurrence looks as if it is on no list. I cannot build one that is on an equipment list. The Storage fake throws NotSupportedException from DeleteOccurrence, so any path that deletes an unmatched occurrence crashes the test instead of being observed. I will add an optional listType argument to the Occurrence constructor and back ListType with a get-only property. Defaulting it to null keeps every existing call site working unchanged. DeleteOccurrence will record the item in a public Deleted list and return true, in the same way the fake already records Quantities and Links.

I could write a separate fake per scenario. But the existing Storage and Model fakes already capture the side effects I want to assert on, so extending them keeps one consistent vocabulary across the class. I also considered one test per rule. A single room holding every case is closer to how a real sync sees a mix of occurrences, and it pins the count fields in the result to the whole run.

The scenario I have in mind puts six occurrences in one room on a RoomTemplate. The first, counted, is on list 5, editable, planned at 2, and matched to three doors. The second, locked, is on list 5, not editable, planned at 4, and matched to one door. The third, onNoList, has no list and is matched to two doors. The fourth, ambiguous, is on list 5 and matched to two doors with ambiguity. The last two, gone and goneLocked, appear only as UnmatchedOccurrences, and goneLocked is not editable. The options turn on UpdateQuantityGaltenix, SynchronizeNotLinked and LinkMatchedInstances.

The test should pin these results. Only counted gets a new quantity, and it becomes 3. The locked occurrence keeps its 4, but it is still synced and linked, so model.Synced holds counted and locked in that order. The links are c0, c1, c2 and l0, which means the onNoList and ambiguous doors are not linked. Only gone is deleted and goneLocked survives. QuantityChangedCount and DeletedOccurrencesCount are each 1. Going toward the plan must not place or delete anything in the model, so model.Placed and model.Deleted stay empty. I am inferring the expected behaviour from the job description. If SyncInstancesMethod does otherwise for the locked or no-list cases, the test will show it, and I will need to decide which side is right.

Some edge cases need care. The order of model.Synced and of the links depends on the order of the groups in the match, so I keep that order fixed. The Quantities dictionary is keyed by occurrence, so asserting it has a single entry is what proves locked, onNoList and ambiguous were left alone. I will extend the class comment to say the tests now cover SyncInstancesMethod running over a room's matches in either direction. No other file needs to change.